The engine setup code has two spots that read badly: one type name is written out with its full namespace while the rest of the file uses short names, and the deadlock-warning dialog call uses an odd leading-comma layout. Tidy both to match the file's usual style, with no change in behaviour.

The setup method creates its wait handle as System.Threading.ManualResetEventSlim, fully qualified. The later wait method waits 30 seconds on waitEvent, and on timeout calls Ragnarok.Forms.FormsUtil.UIProcess with a lambda that shows the deadlock error and a false argument. That call is spread over several lines with a comma at the start of the false argument's line and deep alignment tabs, unlike the rest of the file. Neither problem affects behaviour; both make the code harder to read and to diff.

I plan to write the short ManualResetEventSlim name. That only compiles if System.Threading is imported at the top of the file, which is probably already true, but I still need to confirm it. I plan to reflow the UIProcess call into ordinary trailing-comma form with normal indentation. The lambda, the message text, the false argument, the 30-second timeout and the return of engine != null all stay as they are. A build is the real check here. Existing tests of the setup path should pass unchanged.